When a report is exported with more than one copy, the "_copy" PDF does not show the copy caption. Its first page should carry the " KOPI" text, e.g. "Faktura KOPI", but it repeats the original's content. The copy file must actually read as a copy.

Right now, when Copies > 1, both export paths in this file move the second copy name into the first slot of CopyNames. They set new metadata on pdfExport_buffer and call Report.Export straight away. The report was prepared once, before the first export, and the copy export reuses those already prepared pages. So the changed copy names probably never reach the rendered output, and the copy PDF matches the original. The comment claims the copy "reuses the prepared report". That is the root of the bug.

The simplest fix is to call Report.Prepare() just before the copy export in both places, and to update the comment to say the copy is prepared again. That costs a second render but keeps the flow as it is. The same pattern sits in sibling report classes and needs the same change. A test should export with Copies of 2 and check that the _copy file's first page holds the KOPI caption while the original does not.